In PlayerActor's CalcRate, the two local lengths that feed _speedwitch have misleading names. `ownspeed` is a length, not a speed, and `falseown` means nothing. Readers have to rely on comments to follow the ratio. The names should say what each value measures, and the behaviour must not change.

CalcRate takes the camera start and end positions and zeroes their z. The distance between them goes into `ownspeed`, and a comment admits it is really a length. It then does the same with _petStartposition and _petEndposition to get `falseown`. Finally it sets _speedwitch to falseown / ownspeed, the ratio of player track length to camera track length. I'm renaming the two locals to cameraTrackLength and playerTrackLength so the division reads as the ratio the later comment already describes. The "despite its name" comment then has nothing to apologise for, so I'll cut it down to the real caveat: if the camera limits coincide, the camera length is zero and _speedwitch becomes infinite.

This is a pure rename. The arithmetic, the z-zeroing and the division order all stay the same. I'm deliberately not adding a guard against a zero camera length here, because that would change behaviour. A matching cleanup renames IsMovePositive to IsMoveLeft in MoveTutorial. Since both variables are locals, nothing outside the method should need updating, though I'll still grep for stale references. A test only needs to confirm that _speedwitch is unchanged for known start and end positions.